A device behaviour set up in the scene with a serialized address and rate never opens its device. Nothing connects unless a script creates the device by hand. It should connect on its own at the stored address and rate, and it should release the device when the component is destroyed. Otherwise the serial port and its background thread stay open.

Right now the setup method only puts in `defaultRate` when `m_PersistentRate` is unset. Nothing ever builds the device from `m_AddressFingerprint`, so `status` reports Offline. The tests bind a behaviour by setting those fields on an inactive GameObject and then activating it, so the connect has to happen in that same setup path. The base class does not know the concrete type, so I add an abstract `OpenDevice(address, rate)`. The generic subclass implements it with `Activator.CreateInstance` on `TDevice`, passing the address and the rate as a double. That matches the `Device(string, double)` constructor. I could have added a virtual factory per device type, but that repeats the same thing in every subclass.

For cleanup I lazily create `m_CancellationTokenSource` and register `device?.Dispose()` on its token. `OnDestroy` cancels the source, and I make it virtual so subclasses can extend it. The open is guarded by `device == null` so it does not run twice, and a null or empty address skips it entirely. A test should check that an unset address stays offline and that a real address becomes ready.